When an ARB face code defines two or fewer vertices, the error names the wrong parameter. For the first face it reports the z coordinate of vertex 8 instead of the face code. The message should name the face code that is actually at fault, so users can find and fix it.

In the ARB constructor, the check for a face defined by two or fewer vertices builds its message from Data[i + 23]. As the existing comment says, that index sits one slot before this face's code. For the first face it therefore picks up the z of vertex 8. The vertex coordinates occupy the first 24 slots and the face codes follow, so Data[i + 24] is the face code itself. This is a plain off-by-one. The fix is to use i + 24 in both throws: the English message under the En_Switch BooleanSwitch and the Japanese default. I also want to replace the misleading comment rather than leave it describing the old behaviour. I'm not changing the detection logic itself.

The existing test builds an ARB with No=9 whose first face code is 12 and preceding value is 2. Right now it only checks "(No=9)". I'll add an assertion that the message contains "パラメータ12で". That pins the reported parameter to the face code and would fail with the old index, which would produce 2.